The parameter of ReaderForm's DesktopString helper is a single letter, `c`, which says nothing about what it holds. It should have a descriptive name so the validation code reads clearly and is easier to maintain. Its behaviour and error messages must not change.

DesktopString takes a JsonElement named `c` and a property name. It throws "操作参数无效。" when the property is missing or not a string, and "输入内容过长。" when the text is longer than max, which defaults to 5000. The summary says callers rely on these messages reaching the user. The only problem is readability: `c` gives no hint that the element is the incoming desktop command object. I am renaming it to `command` in the signature and in the one place it is used, the TryGetProperty call.

This is a private static method, and callers pass arguments by position, probably not as a named `c:` argument. Even so, I should search the file and any other partial parts of ReaderForm for `c:` to be sure. The name `value`, the checks, the limit and the message text all stay exactly as they are. Existing tests covering the missing-property, wrong-kind and over-length cases should pass unchanged, which confirms the behaviour has not moved.